Some of the table layouts the program uses when it creates or rebuilds its data files do not match what the rest of the code expects. In the master table the key field is too wide. In another table the order-category field is too narrow. The declaration-style table has a category field that is far wider than its codes, and it has no room for the candidate information that reports need to carry. Freshly built files therefore differ from the data the program actually writes and reads. The layouts should match that data so new and rebuilt files hold it correctly.

Right now the structure switch describes `MASTER.KSH` with `FKEY` as a 2-character field. Another table has `OCAT` as 2 characters. A third table, the one with `EVENT`, `ELECTION`, `ITEMCODE` and `REGNUM`, declares `CATEGORY` as 10 characters and goes straight from `REGNUM` to `UTIL`. Any file created from these arrays gets those widths. Code that writes a wider category code, or a one-character key, then either gets its data truncated or is left with padding that breaks comparisons and seeks. The same print work is being extended elsewhere: federal shares now carry an activity, the print base starts its schedule tables empty, and committee types use letter codes. That work probably leans on these fields being the right size.

I am fixing the widths at their source, the structure arrays, rather than trimming or padding values at each write. Every create or rebuild path reads from these arrays, so one correction covers all of them. The changes are: `FKEY` becomes 1 wide, `OCAT` becomes 5, and `CATEGORY` becomes 3. I also add a 54-character `CANDINFO` field just before `UTIL`, so `UTIL` stays the last field.

Edge cases need care. Files already on disk keep their old layout until they are rebuilt, so whatever compares live structures against these arrays should treat the difference as a reason to restructure. Narrowing `CATEGORY` from 10 to 3 could cut off existing values if any are longer than three characters. I still need to check how the data is migrated and which codes are actually stored. Anything that reads `CATEGORY` or `FKEY` by position or with hard-coded lengths also needs a look.

A test should build each of these tables from the arrays and check the names, types, widths and order of the fields against the expected list. It should also confirm that a 5-character `OCAT` and a 54-character `CANDINFO` value survive a round trip.